On the game-over screen, the blinking labels on the reward-video button and the Store button come up with no text. They are coloured and blink, but a player cannot tell what the buttons do. The reward label should read "VIDEO" and the store label "STORE", so both buttons are labelled and the blinking label can be checked by tests.

The `Scene` builder makes the game-over UI. `Label("RewardText", over.rewardButton, new Color(1f, 0.6f, 0f))` makes the reward label, and `Label("StoreText", store, new Color(1f, 0.8f, 0f))` makes the store label. Each gets an `HSVBlinkText` attached and a `blinkDilation` of 1. Neither call passes any text, so the labels probably render with an empty or default string. The blinking then moves colour on nothing readable. The new menu test reads `StoreText=` out of `host.Show()` and compares the value over time, so a label with no text also makes that output harder to check.

I will pass the text as a fourth argument to the existing `Label` helper: "VIDEO" for the reward label and "STORE" for the store label. I still need to check that `Label` has an optional text parameter in that position. Setting `.text` after the `HSVBlinkText` is attached would also work, but passing it in keeps the one-line construction style the builder already uses. The colours and blink settings stay as they are. Tests should pin down that both labels carry their text, and that the store text's colour changes between snapshots when an unowned item is affordable.